The service-install test fixture copies EBPunch.db from the install folder. By then that copy may already have been upgraded or written by an earlier start. Tests that launch the installed service or app should begin from the database exactly as it ships, so their results do not depend on leftover state.

Right now the ServiceInstall constructor copies a fixed list of files from StandInProcess.InstallFolder into its temp Folder, and EBPunch.db is one of them. That copy probably is not pristine, because anything that has already started from the install folder may have upgraded or written to it. TestDatabase has the same weakness, since it copies from the test base directory. A new app test that starts EIOBoardPunch.exe and reads back log headers and log lines needs a clean, known database. I am giving TestDatabase a static path to the shipped database, under 001_DAEBPunch relative to the base directory. Both fixtures will copy from that one source, so the path is defined in a single place.

In ServiceInstall I am taking EBPunch.db out of the copy list and copying it from the shipped path on its own. The other binaries still come from InstallFolder. The shipped path depends on the directory layout relative to the build output, so that needs checking. A test should confirm that a freshly launched app writes its start log against this fresh database.